The field `m_ExDataPath` holds the book's own folder, not its ExData subfolder, so the name misleads anyone reading code that appends "\\ExData\\" to it. The field should be renamed so its meaning is obvious. Behaviour stays exactly the same.

When a book is opened, `m_ExDataPath` is set to the directory of `m_filePath` combined with the file name without extension. That is the book folder. A comment exists only to warn that it is not the ExData subfolder. The attach-file code then builds `m_ExDataPath + "\\ExData\\" + name` for the clash check, for both `CopyTo` calls and for `open.FileName`. Read at face value, that looks like ExData\ExData. The name is the cause of the confusion. I rename the field to `m_bookDataDir` and leave the value alone. Changing the value to point at ExData and dropping the suffix at each use would also work, but it would touch path logic that works today.

Everything else has to change with it: the private field declaration, the assignment and its comment, and every use in the file-attach branches, including the Yes-overwrite path. I still need to search the project for any other reader of the old name. A test should confirm that attaching a file still copies into the book folder's ExData directory, and that a name clash still asks before overwriting.